The logger class has members with long, unreadable names, so its code and every call site are hard to follow. The members need readable names that say what they do. This file's Awake registers the logger's threaded log handler by its unreadable name, and that reference has to keep resolving once the handler is named.

This Awake registers a static method on the logger class with Application.RegisterLogCallbackThreaded. The comment next to it notes that the threaded callback can run on any thread, so the handler must not call main-thread Unity APIs. The logger class is getting descriptive names for its fields and methods: logPath, oldLogReader, logWriter, loggedMessages, RevealLogFile, WriteLogHeader and HandleLogMessage. Once that method becomes HandleLogMessage, the reference here no longer compiles, so I point it at the new name. Nothing else in this Awake changes. The culture setting and its comment stay as they are.

The logger's own Awake registers the same handler too, on Windows only. I am only renaming here, not merging the two registrations, because whether it runs twice is a separate question that probably needs its own look. Other files that call the old member names still need a search. A build is the real test, along with a check that log messages still arrive after startup.